In the main window's menu handler, the search view and the dialogs for setting the primary address, the secondary address and the bitrate are each built by passing the window with an explicit cast to XMain. The cast adds clutter and hides what these views really need from their owner. It could also fail at run time, or block reuse, if this code ever sits in a class that is not XMain. The window should be handed over as it is, with no cast, and every menu entry should behave exactly as before.

The switch on iIndex builds XSearch, XnewPrimAddr, XnewSekAddr and XSetBaudrate by passing (XMain)this. Every other case is unchanged: InitMbusModul, ReadOut and the rest are still registered with telegramm, and XResetEnergy and XSetSpecificReadOut are still built without arguments. The cast only makes sense if the enclosing class is not statically known to be XMain, or if the constructors ask for a more specific type than `this` has. Probably the handler lives in XMain itself, or the constructors are being widened to take a base type or interface that the window already satisfies. I need to check the constructor signatures in those four view classes and make them accept what `this` is, so that plain `this` compiles. I prefer that to keeping the casts, because a cast that always succeeds says nothing, and one that can fail only moves a type error to run time.

Edge cases: if any of these views calls XMain-only members on its owner, that dependency must either stay in the constructor's parameter type or be exposed through whatever type the constructor takes now. Passing `this` must not pick a different constructor overload. A check should confirm that each of the four menu entries still opens its view with the main window as owner, that XSearch still gets telegramm and rbPrimarAddr.Checked, and that everything builds with no cast left.